The keys configuration screen no longer lines up with the updated reader model. When a reader holds a product serial number, the screen should still warn before a key change clears AUTH provisioning or, on MOB DCO readers, the serial number, so users are not surprised.

The keys view model reads `this.deviceContext.ReaderInfo.SerialNumber` in two places. The first decides whether a non-CARDAGENT key selection still has to clear AUTH provisioning; that branch applies when the protocol is not SNMP and the device is not factory. The second, under `IsMobDCO`, decides whether to show `Resource.MOB_KEY_WITH_SERIALNUMBER`. The reader model is being reshaped alongside this: `Readerinfo` becomes `ReaderInfo`, board revision and configuration-type enums get renamed. The serial number the device reports is probably now exposed as `ProductSerialNumber`, so both checks should read that property.

I will only swap the property. The surrounding conditions, the `SupportAuthProvisioning` alternative and the dialogs stay as they are. `string.IsNullOrEmpty` still treats null and empty as "no serial", and that matches the current behaviour. Any other callers of the old property need a look. A test should check two things: a populated `ProductSerialNumber` triggers each warning, and an empty one does not, unless `SupportAuthProvisioning` is set.